The test comments in ConfigTests start with a "J3:" tag. The tag means nothing to someone reading the file, and it ties the descriptions to an outside label. Drop the prefix so each comment simply says what its test covers. Test behaviour stays as it is.

Two test comments in ConfigTests begin with "J3:". One sits above BundleConfigsLookUp and one above ElementDatabaseFieldsAndDuplicateIds. The rest of each comment already describes the test on its own: the bundle configs (items, store entries and lists, default dress, elements, cities), and the element fields, their defaults and the repeated-id case where the later entry wins. The prefix adds nothing, and a reader has no way to work out what "J3" refers to. I strip it and capitalise the first word so each comment still reads as a sentence.

I could expand the tag into an explanation instead. That would only preserve an unclear reference, so removing it is the cleaner choice. Only comments change and no test logic does, so no new test is needed; the existing ones should pass unchanged. Other files in the project probably carry the same tag and still need a check so the style stays consistent.